For the MPG, AVI, MP4, FLV and MP4 PS3 formats, the Preview window's derived output height should be a multiple of 16, which those encoders expect. Also, measuring gain should not re-render the gain audio every time for the same audio.

For the MPG, AVI, MP4, FLV and MP4 PS3 formats, the window derives the height from r.Width / aspect and passes it through Calc.GetValid8. That probably rounds to a multiple of 8, which gives heights the MPEG-style encoders handle poorly. Switching to Calc.GetValid16 is the smallest fix, and the preset widths below still pin their fixed sizes. A test should feed a width and aspect whose quotient is a multiple of 8 but not of 16 and check that the height comes out a multiple of 16.

Gain measurement now runs as a background job in GetGainAction. It renders Gain.avs to Gain.wav and then runs normalize on the result. I add a GainSoundExtracted field, set only when the render finishes without being stopped, so that a repeat measurement reuses Gain.wav. The flag has to go back to False wherever the audio source or track changes. I still need to find those places. Otherwise a stale Gain.wav would be measured.